The built scenes use sizes in ball units (a ball 1 unit across), but the game's own distances are in metres, so tables are far too big for its logic. Scenes should be built in metres. Tests also need to set the daytime server's clock, which they cannot reach today.

Today the header of the Levels start says sizes are plain numbers with a ball 1 unit across, a pool bed 44 by 22 and a carom bed 46 by 23. The game's scripts, though, measure distances in metres, so anything they judge by distance works at the wrong scale. The table builder is changing to scale every position and size by the real ball diameter. That keeps the readable "44 by 22 balls" numbers and avoids rewriting each figure by hand. So this file's header has to describe the new convention: metres, with bed sizes still given in balls.

Separately, the daytime server field is private and static, set once by Start. Rule and online tests need to set its clock, for shot clocks and time-dependent checks, so I make it public and document that a test may do this. A setter method would be tidier, but the tests only need direct access to the one server this start makes. Tests should check that shots land on the scaled table and that setting the clock affects what the game sees.